Exported and run code for date controls always reads the design's date as day, month, year. Under a month-first or year-first culture, the day and month come out swapped or wrong, or conversion fails. The generated wx date should follow the order the current culture writes dates.

In DateTime2String, the stored date string is split at the first space. The date part is then split on the culture's date separator, or else on '.'. The parts are always taken as date[0] for day, date[1] for month and date[2] for year. The wx.DateTimeFromDMY call itself takes day, month, year order, but the date was probably written in the current culture's short format. So under an en-US style M/d/yyyy pattern, wx.DateTimeFromDMY gets the day and month swapped. A year-first pattern would pass the year as the day. I plan to add a shared helper, DatePart, that reads the position of 'd', 'M' or 'y' from ShortDatePattern by counting how many of the other letters appear earlier. This generator and its sibling generators can all index through it.

The zero-based month adjustment stays. The fallback split on '.' keeps working, because it only changes the separator, not the order. The sibling generators need the same fix and comment update. A test should switch CurrentCulture between a day-first and a month-first culture and check that DateTimeFromDMY receives the day, month-minus-one and year in that order.